The Diagnostics page misbehaves when you leave it and come back. Its alert controls seem to react more than once after each return. Monitoring does not resume properly, and some background checks keep running after the page is gone. The uptime monitor also says "log saved" after a connection drop or a stop, even when the report file could not be written. I want each control to respond once however often the page is shown. Monitoring should stop when the page leaves and start again when it returns. The uptime message should say truthfully whether the log was saved.

In the constructor of `DiagnosticsPage`, the `Loaded` handler sets `_loaded` and calls `WireAlertControls()`. `Loaded` fires every time the page re-enters the visual tree, so each return to the page adds the alert control handlers again, and a single click or change runs several times. I see the same pattern of handlers attached inside `Loaded` on other pages, and those are being moved into their constructors too. The fix here follows the same rule: call `WireAlertControls()` once in the constructor, after `InitializeComponent()`.

The `Unloaded` handler disposes `_trafficTimer` and `_pingTimer`, but not `_dnsTimer` or `_adapterTimer`, so those two keep firing against a page that is no longer in the tree. It also leaves `_started` set to true. `StartIfNeeded` returns early when `_started` is true, so after an unload and reload nothing ever recreates the timers. I will dispose all four timers on `Unloaded` and reset `_started` to false, which turns the guard into "once per load". I will also update the comment on the guard to say so.

Restarting needs a trigger. I could call `StartIfNeeded()` unconditionally on `Loaded`, but the page can probably be loaded while its tab is not the one showing, and I do not want monitoring to run for a hidden page. So `Loaded` calls `StartIfNeeded()` only when `IsVisible` is true. Otherwise the start waits for the next visit to the tab. I think navigation already calls `StartIfNeeded()` there, but that still needs a look. Because the guard is in place, a call from `Loaded` and a call from navigation landing close together do no harm. Another option was to unhook the handlers on `Unloaded` and rehook them on `Loaded`. That is more code for no gain, since the handlers only touch this page's own controls.

`SaveSessionLog` wraps everything in an empty `catch`. Yet both the connection-lost path and the stop path set `UptimeSubLabel.Text` to "log saved" without condition. I will make the method return a bool that becomes true right after `File.WriteAllText` succeeds. Each caller then shows "log saved" or "log not saved". The flag is set before the session is recorded and before `Process.Start` opens the report. If opening the report throws, the file still exists, so the method still reports success and does not mislead the user. A failure in `CreateDirectory` or the HTML build, or in the write itself, leaves it false. As before, the session is then not added to `_uptimeSessions` either.

Nothing else in the file has to change for this. The `AddEvent` message on a connection drop says only that the drop was logged, with no claim about the file, so I will leave it alone.

A test should load, unload and reload the page, then raise one alert control event and check that its handler runs exactly once. After unloading, all four timers should be disposed. After a reload with the page visible, monitoring should be running again, while a reload of a hidden page should not start it. For the uptime log, point the log folder at a location that cannot be written. Check that the sub-label then ends in "log not saved" and that no session is recorded. With a writable folder, the label should end in "log saved".